When loading licenses for each computer, a .AT file that throws partway through reading is logged but never closed, so its handle stays open. On a run over many computers this leaves stray open files. The file should be released whenever reading fails, while the loop still moves on to the next computer.

Right now the StreamReader for each computer's .AT file is declared inside the try block, so the catch cannot reach it. If an exception happens after the reader opens, for example while parsing lines into the Hashtable, the catch writes the error to debugtextbox and the loop moves on to the next computer. The reader is never closed, and the file handle lingers until the garbage collector finalizes it. I'm not checking here whether the success path closes the reader; that part still needs a look.

I'll move the declaration above the try, start it as null, assign it inside the try, and close it in the catch when it isn't null. The null check matters because a missing or unreadable file throws in the constructor, and in that case nothing was opened. A using block or a finally would be tidier, but either one could close the reader twice if the normal path already closes it. Keeping the close in the catch touches only the failure path. A test should feed a file that fails mid-read and check that the file can be deleted or reopened afterwards, and also confirm that a missing file still only logs.